On the sign-in screen the progress backdrop behaves backwards. While a sign-in request is running, the spinner appears but the backdrop stays hidden, so the form can still be seen and tapped. When nothing is running, the backdrop shows. The backdrop should appear behind the spinner and cover the form only while a request is in flight, and be gone the rest of the time. That includes after a failed attempt that ends in the "No Connection" dialog, which should leave neither the spinner nor the backdrop on screen.

The helper that toggles the progress UI sets `progressBarBack` to Gone when `isShowing` is true and to Visible otherwise. Its comment even describes the two views as always being in opposite states. That inversion is the bug. The fix is to give the backdrop the same state as `progress`. I also want the backdrop to sit directly before the spinner in the sign-in layout, after the email, password, remember-me and login controls, so that it draws over the form and the spinner draws over it. Moving it changes the `Resource.Id` constants. `progressBarBack` takes the slot just before `progressBar`, and `EmailField`, `EmailErrorTextView`, `PasswordField`, `PasswordErrorTextView`, `RememberMeCheckBox`, `LoginButton` and `CreateAccountTextView` each move down by one. `ToolBar` also gets a different value, probably from the same layout reshuffle. That one still needs a look to confirm it resolves to the intended view.

There is an edge case around a cloud that accepts the connection and then drops it. In that case `AuthWithPasswordAsync` may probably hand back no response at all, and reading `AccessToken` straight off it would throw. Using a null-conditional read sends that case into the existing `token == null` path, so the user gets the normal failure handling.

For tests, I will pull the silent-listener setup that the device-refresh test already builds into a disposable helper, so both tests can share it. The sign-in test should check three things. A validation failure never shows `progressBarBack`. While the cloud holds the connection unanswered, the screen shows the backdrop immediately followed by `progressBar`. Once the connection is released, the "No Connection" dialog appears and no progress view remains.